The map tests use cryptic one-letter aliases, `L` for `DifficultyDataBase.Levels` and `S` for `DifficultyDataBase.SpecialObjects`, declared in using-alias directives at the top of the file. A reader has to scroll back to the header to work out what a helper signature or an inline object means. `S` also means different things in different test files: in the save/shop tests it stands for `SaveLoadHandler`. The tests should spell out the full type names so each one reads on its own. No test behaviour should change.

Right now the map test file declares `L` and `S` as aliases for the nested `DifficultyDataBase` types. They appear in the `Lv` helper's return type, its `params` parameter and its object initializer, in the `params` array of `Map`, and in one inline `new S { minDensity = 1, maxDensity = 2 }` inside a test. That is few enough places that the aliases save little typing, yet they hide meaning. The same letter `S` is bound to `SaveLoadHandler` in the save/shop test file, so moving between the two files invites confusion. I'm cleaning up that file the same way, so both drop their aliases together.

The fix is to delete the two alias directives and write `DifficultyDataBase.Levels` and `DifficultyDataBase.SpecialObjects` everywhere they stood. I considered a using-static or importing the enclosing type, but that would leave the nested types under bare names that hide where they come from. Longer but unambiguous aliases would still send readers to the header. Full names are plain and searchable. The `Lv` signature line gets long, but it stays a single expression-bodied member.

Nothing in the initializers changes: the field values, the `collectableSpacing` array built from `sp`, and the special-object densities stay identical. The only risk is missing an occurrence of `L` or `S`, which would fail to compile once the directives are gone, so a build catches it. The remaining usings (`System.Linq`, `TMPro`, `UnityEngine`, `Xunit`) are still needed. No new test is needed. The existing assertions on dot, coin and special-object counts and line activity should still pass unchanged.